The selection behavior replays a deferred selection change when a list finishes loading. With several lists on screen, the replay runs against whichever list attached most recently, not the list that actually loaded. That list's selection handling goes wrong or is missed. The replay should target the list that loaded.

Right now OnLoaded reads the static listView field, which only remembers the list most recently attached. If list A defers its selection because its containers aren't generated yet, and list B attaches before A raises Loaded, the synthetic SelectionChangedEventArgs goes to B with B as Source. A never gets its replay. The sender of Loaded is the list that actually loaded, so I'll use it. I'll pattern-match sender as a ListView and return early if it isn't one, alongside the existing isLoaded check. The static field can stay for the other paths that use it. I'll update the comment so it says the replay targets the list that raised Loaded.

isLoaded is still a single static flag shared across lists, and this change doesn't address that. A test should attach two lists, defer a selection on the first, attach the second, then raise Loaded on the first. It should assert that the replay reaches the first list.